Parsing the sidebar (ASB) data fails on some inputs. Child menu entries are handled even when their fake child id has no matching entry in the cached items list. The "Selected" field is also read as if it were always an object. Parsing should skip those children and accept any value type for "Selected", so the sidebar loads instead of failing.

When walking a parent's "Children" array, the code only checks that GetASBDataByValueType returns non-null before treating the child as a sub entry. That sub entry takes its index from the parent. If mCachedItemsList has no key for fakeChildId, later lookups keyed on that id probably fail. I'm adding a ContainsKey(fakeChildId) guard to that same condition, so such children are skipped the same way null data already is. I'm not throwing or inserting a placeholder entry. Where fakeChildId is assigned still needs a look, to confirm it is the key the body relies on.

For "Selected", the code calls GetNamedObject, which presumably throws when the value is null, a string, or some other non-object. GetASBDataByValueType already dispatches on value type, so passing GetNamedValue("Selected") lets it decide, and the existing null check covers values it can't use. Tests should cover a child whose id is missing from the cache, and "Selected" given as a non-object.